The HUD test for the equipment-use achievement banner bypasses real play. It assigns the bench to the player by poking fields on PlayerController directly, so it never shows that a player can actually reach the equipment and earn the banner. It also does not check that using the same equipment again leaves only one banner. Separately, the end-of-tutorial test never confirms that the info screen is visible once the tutorial finishes. Both gaps let regressions slip through.

The banner test currently instantiates the BenchPress prefab and then reaches into PlayerController. It sets currentEquipment, isPlayerVisibleFirsttime and baseFloorObj by hand before firing a trigger enter. That hand-wiring skips the path a player really takes, and it depends on internal fields that can drift. I want to place the bench at a fixed spot, new Vector3(-8, 0, 0), and click it. Then I wait 2 so the player walks over before the trigger enter fires. That way the test goes through the same input path PlayerController uses for taps, which probably also sets up the equipment state the old code forced.

Once the first banner shows, I record its top position. Then I fire a trigger exit and a second trigger enter on the same bench. After that I assert with Host.All() that exactly one object is named AchievementBanner(Clone). That pins down that repeat use does not spawn a second banner. I move the banner-text check after the repeat so it also confirms the surviving banner still reads "Use Bench Press". The slide-down check stays as before: wait 4, then expect the y position between top - 180 and top - 178. I should make sure the click and the 2-second wait really bring the player into the trigger. Otherwise the enter will not match a real approach.

In the tutorial-completion test I add an assertion that infoScreen is active once Tutorial(Clone) is gone. Finishing the tutorial should leave that screen showing.